When the fetch callback itself throws after a response has been read, whether a success or an error status such as 404, the exception is caught as if the request had failed, and the callback runs a second time with an error. Callers then see one request answered twice, first with the real response and then as a failure. A callback should be invoked once per answered request, and its own exceptions should not be reported as request errors.

Inside the Task.Run body, the same try block reads the response and calls callback(true, ...), so an exception thrown by the callback falls into the generic catch (Exception) and goes to invokeError. The error path has the same flaw. For error statuses, the WebException handler hands the response to ReportError. ReportError calls the callback inside a bare catch that returns false, and false makes the caller fall back to invokeError. Its own doc comment even says a throwing callback is invoked a second time. The cause is that the catch blocks cannot tell a failed request from a failed callback.

I want to keep the structure and set a local answered flag just before each callback(true, ...) call, then add when (!answered) filters to the catches. With the filter, a callback exception is never caught at all, so it keeps its stack. Moving the call out of the try would mean hoisting state, and wrapping it to swallow exceptions would hide caller bugs. The doc comment on ReportError needs rewording. The path with no response should keep its current behaviour. The reworked test fetches from a free local port and has the callback throw on its first call. It checks that the callback is then called a second time with "Unknown error". That retry probably comes from invokeError's own handling, which still needs a look.